The XML doc comments in the P2DataMapResult namespace still name `_hysysUOM` and `_hysysPressureOffsetDic`, which are not what the code is called now. Readers and IntelliSense users follow these comments, so they should name the identifiers as they currently are.

The summary on the HYSYS unit conversion dictionary says `_hysysUOM["TEMP"]` yields a List of HYSYSUOMCoef. The summary on SetPressurOffSet says the call is independent of constructor order due to passing in `_hysysPressureOffsetDic`. Both names use an underscore-prefixed, lower-camel form. The members a caller would actually touch are probably `HYSYSUOM` and `HYSYSPressureOffsetDic`, so the comments point readers at names that likely no longer exist. I still need to check the declarations to confirm the public names before editing.

The fix is to change only the two doc strings to those names. I am leaving the code itself alone. Renaming SetPressurOffSet to correct its spelling would break callers and is outside this task. Behaviour does not change, so there is nothing to test beyond a clean build. It is also worth searching the project for any other comment that still mentions the old underscore names.